The command-block grid in the AI editor is 4 lines by 5 columns, but that size is typed out as bare 4s and 5s all over the container controller and the code around it: array allocation, view loops, button wiring and every bounds check. The AI class already names the dimensions, and the two sets of numbers can silently drift apart. The selected-block yellow is also written out as a colour literal, separate from the named colour that move mode compares against. I want every place to follow the AI class's dimensions and the shared selection colour.

Right now AIContainerController builds ButtonListContainer and ButtonList as [4, 5] arrays and calls SettingBlock(4, 5). AIView, ResetCommandButtonColor and both branches of EventSetting iterate i below 4 and j below 5. IsOutOfLine, IsOutOfRow, IsOutOfRange and the surround-neighbour check all reject anything at or above 4 for the first index and 5 for the second. None of these refer to AI, even though AI's own ReSetBlockList mentions that its 20-slot array is BLOCK_LINE_MAX times BLOCK_ROW_MAX. So the grid size is defined in one place and then restated by hand in another dozen, and changing it would mean finding every literal.

The mapping needs care because the names are a little unclear. The first index, y or i, runs over lines and is capped at 4. The second, x or j, runs over what AI calls rows, though on screen they are columns, and is capped at 5. Unit reads the flattened list as 5*i + j, a stride of 5, and that matches BLOCK_ROW_MAX being the second-dimension size. Before I swap anything I need to confirm that BLOCK_LINE_MAX really is 4 and BLOCK_ROW_MAX really is 5. If I get them the wrong way round, every loop and bound still compiles, but it walks a transposed grid and indexes past the button arrays.

The fix is to use AI.BLOCK_LINE_MAX for the first dimension and AI.BLOCK_ROW_MAX for the second everywhere. That covers the array sizes, the SettingBlock arguments, every loop and every range check. I could add local constants to the controller instead, but that just moves the duplication into the controller. AI owns the block list, so its constants should be the single source. The same reasoning applies to ArrowSettingController and CommandButtonContainerController, which each have their own IsOutOfRange with the same literals. It also applies to Unit's walk, both the while condition and the 5*i stride, and to AI's own 20-slot allocation, which should become BLOCK_LINE_MAX * BLOCK_ROW_MAX.

In the non-tutorial click handler, after ResetCommandButtonColor repaints the cell, the code sets it to new Color(1f, 1f, 0.78431374f, 1f). The comment says that equals BLOCK_YELLOW, which ChangeMoveMode compares against. Unity's Color equality allows only a tiny float tolerance, so two hand-written copies of the same value are fragile. I'll assign BLOCK_YELLOW directly so the paint and the comparison come from one constant. I'll shorten the comment to say only that ChangeMoveMode compares against BLOCK_YELLOW. The tutorial branch needs a look for any similar literal.

Some comments still spell out the sizes: "rows 0-3 and columns 0-4" in the surround check, and the 4-by-5 row-major note in Unit. They stay accurate only as long as the constants hold those values, so I should decide whether to rephrase them. The closure-copy pattern in EventSetting (int y = i and so on) is unaffected because only the loop limits change.

A test should pin down several things. The button arrays should have dimensions equal to AI.BLOCK_LINE_MAX by AI.BLOCK_ROW_MAX. IsOutOfRange, IsOutOfLine and IsOutOfRow should return false at index 0 and at max minus 1, and true at -1 and at max, for both axes separately, so that a transposition shows up. A surround lookup from a corner should skip the off-grid neighbours. After a non-tutorial click the selected cell's colour should equal BLOCK_YELLOW, so ChangeMoveMode recognises it. Unit's walk over the flattened list should reach the same cell as GetBlockList(i, j).